The on-sale filter in `CostumeSaleRow.Exist` is expressed as a negative opt-in, `includeNoSale`, which reads poorly at call sites. I want the flag framed positively: a "logical" lookup that only counts on-sale rows is the default, and a raw key check is the explicit opt-out.

Today `Exist` checks `rows.ContainsKey`. When `includeNoSale` is true it returns that raw result. Otherwise, which is the default, it also requires `IsOnSale` on the row. I'll rename the parameter to `logicalSearch`, defaulting to true, and invert the test so that passing false gives the raw key check. Calls that pass no argument keep the same behaviour. I'll also reword the constructor comment about new rows starting off sale, so it matches the new name.

The risky part is callers. Named `includeNoSale:` arguments will fail to compile, which is fine. A positional `Exist(key, true)` would silently flip from "include off-sale" to "on-sale only". So I must find every call site and turn those into `false`. `GetLockedText` and `GetPrice` in `CostumeSaleHelper` are becoming string extensions in this same work and probably rely on the default; I still need to confirm that.

Tests should pin down four cases:
- A freshly constructed row with `IsOnSale` false is not found by default.
- That row is found with `logicalSearch` false.
- An on-sale row is found either way.
- An unknown key is false either way.